The combat HUD logic that decides when to show an enemy health bar is hard to read. Its observable streams are named v0, v1 and v0_, which says nothing about what each one carries. One is the set of enemies that start targeting the player. One is the set of enemies hit by an attack or skill. One is the signal that ends tracking of a given enemy. I want these names to say what each stream means, so the next person editing the HP bar wiring can follow it without working out each query. Behaviour must stay exactly the same.

In CombatHUD's setup, two streams are merged to decide which enemies get a health bar. v0 takes EnemyEvents of type TARGETED_PLAYER and maps each to its enemy. v1 takes CombatEvents of type ATTACK_RESOLVED, or SKILL_RESOLVED where the target is an Enemy, and maps each to the target cast as Enemy. For each new, non-null enemy not already in trackedEnemies, the code builds v0_. This filters EnemyEvents for that same enemy down to UNTARGETED_PLAYER, DIED, DESPAWNED and probably a few more types. v0_ then serves as the TakeUntil terminator for both the currentHealth subscription and the EveryUpdate position loop. When the position loop completes, the enemy is removed from trackedEnemies.

Nothing is broken here. The names are simply opaque, and the trailing underscore on v0_ suggests a link to v0 that doesn't exist. I'll call the first stream targetingEnemies and the second hitEnemies, since together they cover the two ways an enemy becomes relevant. The per-enemy stream becomes trackingEnded, which describes its only job as a stop signal. I'm keeping a single named variable shared by both TakeUntil calls rather than inlining the query twice. Inlining would duplicate the query and hide the fact that both subscriptions end on the same condition.

All the renamed variables are locals inside one method and its lambdas, so no other code can refer to them. The Merge call and both TakeUntil calls are the only uses, and they need updating along with the declarations. The filter conditions, the trackedEnemies bookkeeping, the null check, and the completion callback all stay as they are.

Since this is purely a rename, a test should confirm the existing behaviour still holds. A bar should appear when an enemy targets the player or is hit, and not be duplicated for an enemy that is already tracked. Health and position updates should stop when the enemy untargets, dies or despawns, and the enemy should then leave trackedEnemies so it can be tracked again later.